The SubSonic attributes on our entity classes no longer match the database schema. Audit columns such as CreatedBy and ModifiedBy are declared as required strings even though they can legitimately be empty. Several string lengths are also off, for example a result value sized at 1024 where the column is 255. The entity metadata should describe nullability and lengths accurately, so that generated or migrated schemas and inserts behave consistently with the real tables.

Right now CreatedBy and ModifiedBy carry only SubSonicStringLength(255). SubSonic therefore treats them as non-nullable, even though records can be created with no known user. ResultValue on the result entity is declared at 1024 with SubSonicNullString, which is larger than the 255 we want for that column. The underlying cause is that the attributes drifted from the intended schema, and each mismatch is a place where SubSonic can disagree with the database. I could drop the length attribute entirely and fall back to SubSonic's default string handling. That would lose the explicit 255 bound, though, so I'm keeping the length and adding SubSonicNullString next to it.

This is a sweep across entity files, not just this one. The same CreatedBy pattern appears elsewhere, and Methodic, MethodicCompatibility, FilterFunction and similar classes need their Name and Description lengths and nullability aligned. MethodicCompatibility.IdAnalisysTemplate probably needs to become nullable too. Shrinking ResultValue to 255 is the risky edge: any existing value longer than that would fail or be truncated, so existing data still needs a look. A test should create each touched entity with null audit fields and save it successfully. It should also check that the schema SubSonic reports matches the declared lengths and nullability.